Several exception classes in MPSBilling split their message into a code and verbage using casts that add nothing, like `(System.Char) ' '` and `(System.Int32) (i)`. This makes simple logic look suspicious and harder to read. Clean them up so they read plainly, with behaviour exactly unchanged.

In this file, the code and verbage getters find the first space with `msg.IndexOf((System.Char) ' ')`. The code is `msg.Substring(0, (System.Int32) (i))` and the verbage is `msg.Substring(i + 1)`. Both getters stay null when there is no space. The casts do nothing. A char literal is already a `Char` and `i` is already an `int`, so the same `IndexOf` and `Substring` overloads get called either way. The noise just hides how simple the split is. Dropping the casts leaves overload resolution and results the same. That includes the edge cases: a leading space gives an empty code, and a trailing first space gives an empty verbage.

The sibling exception classes have the same pattern, so I'm cleaning them together. That means dropping the same casts, renaming `quickVerbageIndex` to `spaceIndex`, and naming the verbage local `verbage` instead of `msg`. I'm leaving `- 1` and the `System.String` declarations alone. A test should pin down "U7 Model not supported" giving "U7" and "Model not supported", and null for a message with no space.